The test shell hands the level-tip prefab to the main screen by writing, through reflection, into a private `temp` field on `Loadzhuye`, and only when the level is "zhuye". That breaks whenever the field is renamed or the prefab is fetched another way. The shell should provide the tip prefab the way the game looks it up, for whichever screen needs it.

Right now the shell builds `TipPrefab` from the "dengjitishi" prefab, adds a `UISprite` to its "Sprite_kaifang" child, and then, after activating `Main` for "zhuye", uses `BindingFlags.NonPublic | BindingFlags.Instance` to set `Loadzhuye.temp`. That ties the harness to a private field name and to one level. The game code probably loads the tip through a resource path, so the harness should offer the prefab at that path instead of injecting it. I will register `TipPrefab` in `Resources` under "changjing/dengjitishi/dengjitishi" right where it is built, and drop the reflection block from level loading.

Since registration happens once at setup rather than per level, any screen that asks for the tip gets the same prefab, including screens other than "zhuye". I still need to confirm that `Loadzhuye` really loads from exactly that path. Otherwise `temp` stays null and the tip silently fails. A test should pin down that opening "zhuye" produces the tip with its "Sprite_kaifang" sprite. Separately, the friend tests now push the 409 replies only after `Sent(408)`, rather than queuing them up front.